The swop screen's filter setup is cluttered. The product-type and value filters each insert their four options under keys 0 to 3 in a byte-keyed map, and every entry carries an explicit byte cast that the compiler does not need. This makes short, repetitive code harder to scan. Please tidy these two filter setups so they read cleanly. The filters must behave exactly as they do now, with the same keys, the same localized labels and fallback texts, and the same sort controls. This is part of a broader readability pass over the swop screens.

Both filter builders in SwopUI do the same thing. They create a Dictionary<byte, string>, add four entries keyed 0, 1, 2 and 3 whose values come from LanguageService.Instance.getFromFile with a key and a Chinese fallback, and pass the map to createSort along with the relevant button and text. The type filter uses sortButton and sortButtonText, and the value filter uses valueSortButton and valueSortText. Each key is written as (byte)0, (byte)1 and so on. Those casts add nothing. In C#, a constant int expression whose value fits in the target type converts implicitly to byte, and 0 to 3 fit easily. So Add(0, ...) on a byte-keyed dictionary compiles to the same call.

I considered rewriting each map as a collection initializer, or having createSort take a list of labels and derive the indices itself. Either would change how the code is shaped and would probably spread into createSort's signature. The readability problem is only the casts, so I drop them and leave the rest alone: the insertion order, the localization keys and the fallback strings.

One edge case matters. The implicit conversion only applies to constants. If a key ever came from an int variable, the cast would be needed again. If someone typed a constant outside 0 to 255, it would be a compile error, just as it already is with the explicit cast, so that guard is kept. Every key here is a literal in range, so nothing changes at runtime.

In the same pass, SwopProduct names its countdown values badly. The variable called nowTicks actually holds the Unix epoch, and remainTime holds the localized expiry moment, not a remaining duration. I rename them to expTicks and expTime and keep every comparison against nowEventTime exactly as it is. Since nothing changes in behavior, the check that matters is that the project still compiles. Beyond that, a test should confirm that each filter still produces four options keyed 0 to 3 with the same labels, and that the remaining-time text is unchanged.